The click-picking helpers on `Define` are misspelled as "Cilck" in their public names. Every caller has to copy the typo, and anyone searching for "Click" won't find them. The helpers should be reachable under the correctly spelled names, so the API reads properly and can be found by search.

`Define` exposes two static picking helpers. `GetCilckGameObject2D(Vector3, Vector2)` returns a GameObject, and its `holdover` argument is documented as unused. `GetCilckGameObject3D(Vector3)` returns a RaycastHit whose collider is null on a miss. Only the names are wrong, so I'll rename both to `GetClickGameObject2D` and `GetClickGameObject3D` and leave the signatures and bodies alone. I could keep the old names as obsolete forwarders, but the callers I know of are all in this project: `Page3`, `Page3_Online` and `SlowFireFaultTests`. Updating them directly is cleaner than leaving the typo in the API. I'm also not touching the unused `holdover` parameter, since removing it would change call sites for an unrelated reason.

The other work is updating every call site, and I still need to search the whole project, including scenes or scripts that call these by reflection or string, for any remaining "Cilck". No new test is needed. The existing fault test that checks `GetCilckGameObject3D(behind).collider.name` equals "TarPosCatcher" should keep passing under the new name, which shows the behaviour is unchanged.